When a fiscal year spans two calendar years, the import loop over calendar years picks the same fiscal year twice. Its data then gets processed twice. Each fiscal year should be handled only once, however many calendar years in the range it covers.

The loop runs j from jaarstart to jaartm. For each j it takes the first fiscal year from FiscalYears whose start year is at most j and whose end year is at least j. A fiscal year such as July to June matches two consecutive values of j, so the same object comes back and everything after it runs again for that year. The account step is already guarded by the Accounts.Any check on FiscalYearId, but the rest of the loop body probably is not, so work is repeated or data is duplicated.

I'll keep a local list of fiscal years already handled. The loop skips a match found in that list, the same way it already skips null. Contains uses reference equality unless FiscalYear overrides Equals. That should be fine, because FirstOrDefault returns the same instances from FiscalYears. Comparing Ids would work as well. A test should build a fiscal year crossing a calendar boundary, run over both years, and check that it is processed once. Because of FirstOrDefault, a calendar year covered by two overlapping fiscal years still only ever gets the first one.